Several local names in the certificate-handling and request/response code of this server class are cryptic or misleading. There is a directory store called `rsrcstore`, a trusted store called `ptrstore`, an exception called `erds`, and a timeout instant called `endT`. Anyone reading the trust-list update, certificate deletion, issuer lookup or reply-wait logic has to guess what each one holds. Please give these locals descriptive names that say what they are. Behaviour must stay exactly the same. This is a readability cleanup that goes with a similar naming fix elsewhere in the codebase.

The class already works. It opens a `DirectoryCertificateStore` over `storePath` and adds certificates and CRLs built from raw bytes. It deletes a certificate file when a thumbprint matches, and logs and returns the exception message if that fails. It polls `responseQueue` every 100 ms until a five-second limit passes. It looks up an issuer in a store opened on `trustedStorePath` and copies that issuer and its CRLs into `store`. None of this logic needs to change. The trouble is only the local names. `rsrcstore` and `ptrstore` look like leftover abbreviations whose meaning is unclear. `erds` says nothing about where the exception came from. `endT` is a weak way to say "the moment we give up waiting".

I am renaming purely for meaning. The store opened on a caller-supplied path becomes `directoryStore`, since it is just a directory-backed store. The one opened on `trustedStorePath` becomes `trustedStore`, which matches the path it reads from and makes the issuer block easier to follow. It now clearly reads "find the issuer in the trusted store, copy it into `store`". `trustedStore` and the existing `store` are different objects, and the new name keeps them apart. The old `ptrstore` hinted at nothing of the kind. The exception becomes `storeException`, and `endT` becomes `deadline`, so `DateTime.Now > deadline` reads naturally.

I considered going further. I could tidy the empty catch blocks around the certificate and CRL adds, or replace the polling loop with a wait handle. I am leaving both alone. Either would change behaviour or timing, and this work is meant to be a safe rename with no risk to the five-second timeout or to the `ServerStatus_NoAnswerError` and `ServerStatus_ExceptionError` paths.

The edge cases are all about scope. Each renamed local lives inside one `using`, `catch` or method block, so every use must be renamed inside that block and nowhere else. I need to check that no new name clashes with an existing local or field in the same scope. `directoryStore`, `trustedStore`, `storeException` and `deadline` should each be checked against their surrounding method. `store` is already taken, which is why the trusted one gets a distinct name. These are locals, not members, so no caller outside this file is affected. The related rename of `GetDataTypeNodeIdFormTypeName` elsewhere is a private method with its own call site, so nothing here depends on it.

Tests need no new behaviour to pin down. Existing coverage of trust-list updates, certificate deletion, issuer chaining and the response timeout should pass unchanged. A clean build is the main check, since a missed reference would fail to compile rather than misbehave.